In the upgrade class, the cost loops in the pay and can-buy checks declare a local named `res` of type `res`. The variable shadows its own type name, which makes the loops hard to read and easy to misedit. Rename the local so each loop reads clearly, without changing behaviour.

Both cost loops in upgrade look up the cost resource with `values.mm.S.gameres.Find` and store it in a local called `res`. The loop that pays for an upgrade then subtracts `cost.amount` and calls `UpdateCount`. The loop that checks whether an upgrade can be bought clears `canbuy` and breaks as soon as an amount is too small. Naming the variable after its own type works in C#, but inside the lambda and the following lines it is hard to tell whether `res` means the type or the value. I'll rename it to `costres`, which says what it holds. The same rename fits the matching loop in the res class and the lookups in maingame, where names like rivet, product and needed suit their context.

The logic does not change. A resource missing from `gameres` still leaves the local null and throws on the next access. I am not adding a guard here, because that would mix a behaviour change into a pure rename. No new test is needed. The existing buy and can-buy paths should pass unchanged, and the project just has to compile with no shadowing left.